Players who hold a quest with an unlock rule, such as "Reach wave 5 in Spooky Thicket", lose their progress on restart. The save is reported as unreadable and the profile starts over, so coins and quests are gone. Saves with such quests should load normally across restarts, including saves that earlier versions already wrote, and the player's coins and current quests should survive.

`QuestConditionals` exposes `DEFAULT_INT` as a `public static readonly int` set to -1. LitJson writes public fields, and static ones too, so every saved quest config carries a `"DEFAULT_INT":-1` entry next to `stageUnlocked`. Reading that entry back probably fails, because the importer would try to assign a static readonly field. That would explain the "unreadable save" path and the reset profile. I could teach the importer to skip static fields, or write a custom exporter for conditionals. The smaller fix is to make `DEFAULT_INT` internal, which keeps it out of serialization. The doc comment already warns that -1 is reserved, and I'll note there why the field is not public. Any callers outside the assembly still need a check.

The edge case that matters is saves already on disk, which still contain the key. I expect LitJson to ignore a key with no matching public member, but that needs a test, not an assumption. The test should boot a profile whose quest config includes `"DEFAULT_INT":-1`, spend coins so the save is rewritten, and boot again. It should assert that no "unreadable save" line is logged, that cash is 900, and that the quest with `stageUnlocked` "spookyStage" is still current.